The annotation model classes that read and write file headers and border lines (polygons, bounded rectangles, text, images, polylines) access simple values through paired getter and setter methods, for example calling Bounds() to read and Bounds(value) to write, or Width() and Width(value) on a border. This looks unlike ordinary C# and makes assignments hard to spot. Header bounds and palette, border colour, width and style, event key and value, record text and padding sides should be used as plain properties everywhere. Saved files and scaling behaviour must stay exactly the same.

Today every converter that builds a FileHeader from an annotation calls header.Bounds(rect), and all but the image page also call header.Palette(quad) to store values, and the matching constructors call header.Bounds() and, apart from the image page, header.Palette() to read them back. Border wrappers expose Color(), Width() and Style() as getters and Width(value) as the setter used during scaling. Attribute-changed handlers pull e.Key() and e.Value(), the opacity fallback reads FileHeader.MaxEntries(), the image page reads storage.Text(), and the padding setter reads value.First() through value.Fourth(). These are really fields with getters and setters, written in a style that hides which calls assign and which only read.

The goal is to make these members properties so that reading is bare access and writing is an assignment: header.Bounds = ..., GetBorder().Width = ..., xmlMark.Palette = .... MaxEntries is reached through the type, so it becomes a static property. I could keep the method pairs and add properties beside them, but that leaves two ways to do the same thing and duplicated call sites across many annotation types. A clean switch, updating every caller in the same change, is simpler, and the compiler will flag any call site I miss.

Behaviour has to stay identical, and a few places are order-sensitive. In the polygon and rectangle FillData, the border colour goes into Palette first and the fill colour is assigned afterwards, so when both exist the fill wins. That ordering must not change; the assignment form makes the overwrite more visible, which is a good thing. GetBorder() is still called once per field, and in the rectangle file a comment says each call creates a new wrapper with handlers attached. So GetBorder().Width = scaled has to write through to the underlying XML line exactly as Width(scaled) did, and the same holds for GetHost().Width in the image page. The property setters should simply contain the bodies of the old setter methods.

Type details also matter. Palette's getter feeds SetFillColor and CreateLineXmlWithStyle and is assigned to an IImGearRGBQuad local in the polyline constructor, so its type must be unchanged. Style is still cast to int for ValueD. The padding mapping stays deliberately crossed: Left takes Second, Top takes Fourth, Right takes Third and Bottom takes First. I convert the accessors without touching that mapping.

The FileHeader, border wrapper, event args, BytesRecord and padding value types all change at once, along with every annotation class that uses them, including files beyond the ones I am editing directly. Comments that still describe the old call form, such as the polyline note that opacity "is set to FileHeader.MaxEntries()", probably need a look so they match the property form.

A test should round-trip each annotation kind through FillData and its FileHeader constructor and check that bounds, palette, ValueC and ValueD come back the same. It should include a shape with both a border and a fill to confirm the fill colour ends up in Palette. It should scale a bordered shape and confirm the border width in the XML changes, and it should check that the unlicensed opacity fallback still applies MaxEntries when ValueA is nonzero.